The tests read saved values through `PlayerPrefs.GetInt` with only a key, so they silently rely on an unstated fallback when a key is missing. Every such read in the menu, in-game menu and pickup tests should name the default it expects. That default should be 0, matching what the code under test assumes. The reads must also keep working with the `PlayerPrefs` the tests run against, which probably no longer accepts or no longer favours the key-only form. The asserted values themselves must not change.

Today the assertions call `PlayerPrefs.GetInt(key)` with only a key. Examples are `RewardMenu.currentDayPPString`, "GLORYPOINTS", `Const.PlayerPrefs.HighScore` and "CurrentLetterGlory". A missing key then yields whatever the one-argument form returns, which is 0 in Unity's behaviour. The other files changing alongside probably include the `PlayerPrefs` used by the test host. My guess is that it is being reshaped so callers pass the default themselves, which would break or confuse the key-only calls. I still need to look at that implementation to confirm exactly what it now offers.

I could keep a key-only overload that forwards to 0. I'd rather make each read explicit, though, because these tests care about specific values. Several assertions expect 0: the streak reset when the last login was two days ago, and the completed letter word. With the fallback written out, it is obvious that "key absent" and "key set to 0" both satisfy those checks. That is the same semantics as before, now visible rather than implied. Where presence itself matters, the separate `PlayerPrefs.HasKey("RUSHFORGLORYBOOSTEDTODAY")` checks still cover it, and I leave them untouched.

The expected numbers stay as they are: 6 and 0 for the day counter, glory + 50 after the reward wait, the running `ApplicationManager.GloryPoints` value, the game-over height, and 6 then 0 for the letter glory. Only the read form changes, so the tests should pass exactly as before once the host's `PlayerPrefs` is updated. I also need to search the other test files for remaining key-only `GetInt` calls, and probably `GetString` or `GetFloat` calls too, so nothing is left on the old form.